Annotations anchored to a pipe stop following the pipe when it is dragged on the workspace. The pipe diagram still checks an older anchor-type value that the reworked annotation class no longer uses. Pipe-anchored notes should move with their pipe again, as junction-anchored notes do.

When a pipe's bounds change location, AFTDiagramPipe looks at its anchored annotation. It carries the note along only if AnchorObjTag is positive and AnchorType equals AnchorTypeEnum.AnchoredToObject. It also requires that the tag resolve, through PipeIndexFromTag, to a PipeObj whose GoPipe is this link. The annotation model now stores AnchorType as an Integer on CAnnotation. The annotation manager form and the junction diagram already compare it against AnchorTypeEnums values: AtNone, AtPipe, AtJunction. The old comparison probably no longer matches a pipe anchor at all, or may not even compile.

The fix is to compare against AnchorTypeEnums.AtPipe, matching how the junction side uses AtJunction. I am keeping the tag-resolution check, since a tag could also match a junction's tag and the type alone doesn't say which pipe owns the note. I still need to look for any other code that references the old enum. A test should drag a pipe and check that its pipe-anchored note moves. It should also check that workspace-anchored and junction-anchored notes stay put.